The battle tests address UI controls by paths that skip the grouping containers the controls now sit under. Examples are the level details block on ChangeLevel, the pause view in Battle, the single-button warning layout, the success panel in Settlement and the battle item strip. As a result the clicks and text reads in these tests no longer reach the intended buttons and labels, and the tests fail or check the wrong thing. Each path should name the full chain under its panel, so the tests drive the real hierarchy and the battle flow is actually covered again.

The battle tests drive the game through a small vocabulary: Click on a path such as "ChangeLevel/btnReady", GameRun.Text on a label path, and Player.Drag from one node to another. Most paths are written as panel name, then control name, as if each button or label were a direct child of its panel. The ready button, the level name and score labels, the pause menu buttons, the warning close button, the settlement buttons and the draggable food item are all written that way.

Those controls are nested one level deeper, inside containers: tranDetailsPanel under ChangeLevel, tranPauseView under Battle, tranSingle under WarnPage, tranSuccesPanel under Settlement and tranBattleItems1 under Battle. The short paths therefore no longer match what the lookup resolves, probably because lookup now follows the literal hierarchy. Sibling test files hit the same thing on AppInit/tranStartView, WarnPage/tranDouble, Settlement/tranLosePanel, Reward/tranMenuPanel and Decorate/tranBtns, so this is a systematic issue rather than one broken prefab.

I could make the lookup forgiving again, searching descendants by name, so the old paths keep working. I prefer spelling out the container. WarnPage has both a single-button and a double-button layout, and Settlement has a success panel and a lose panel. A name-only search could land on a control in the hidden variant, and the test would then be clicking something the player cannot see. Naming tranSingle or tranSuccesPanel also records which layout the test expects to be showing, which is part of what the test is checking. Changing only the test strings also leaves game code untouched.

Not every path needs this. WarnPage/txtContent, Settlement/txtScore, Battle/btnPause and the ReadyPanel buttons are all kept as they are in the tests. I take that as meaning they still resolve where they sit, but I should confirm each against the prefabs rather than assume. The drag source changes to Battle/tranBattleItems1/universalFoodItem while its target stays "customerItems" + seat. That target probably resolves by name alone, but the drag result is asserted, so a wrong assumption would show up at once. The ToReadyPanel helper carries the ready-button path for several tests, so fixing it once covers them all. The level details test clicks LevelItem2 and then rereads the level name. That second read needs the container prefix too, or it would be checking a stale path instead of the unchanged name.

Nothing else in this file should move. The assertions keep their expected values: the warning texts, the score strings, the time-scale values and the game state checks. Only the addresses change. Other test files that share these panels get the same treatment, and GameRun's shared start helper also gets the AppInit/tranStartView path. Otherwise every test would fail before reaching the battle flow.

The tests should keep pinning down the same behaviour, now through the real hierarchy. Ready on the details panel opens ReadyPanel. Confirming with no pan or no dish shows the matching warning, and the single-button close dismisses it. Pause sets Time.timeScale to 0, and continue restores it to 1. Again-game returns to ReadyPanel in the MainMenu state. Back-to-main leaves the battle. Dragging the universal food item to a waiting customer scores 100. On the settlement success panel, the confirm button shows Reward and the to-main button leads on to the next level's details. If a helper such as Click reports whether the node was found, I want that result asserted, so a wrong path fails loudly rather than silently skipping a step.